The library-level Updates test file covers the whole A17 job itself: it checks that a newer signed manifest is found and that its files are staged under update-cache. Elsewhere the jobs are moving to run through the program's own agents and sagas, so this file duplicates the job path. The file should hold only the rules, with the header saying where the job is covered.

Today UpdatesTests contains one happy-path test, NewerSignedManifest_IsFound_AndItsFilesAreStagedInTheUpdateCache. It offers a "1.1" manifest signed with _key, installs a "1.0" product, runs Check, asserts on the single outdated product, calls Updates.Update and reads tool.txt and manifest.json back from the cache. The other tests in the file exercise the rules: a bad signature is refused, an up-to-date product or a backup folder is skipped, and a hash mismatch fails the update without putting the download in place.

The same split is being applied to the ProjectTree tests, where A2-A8 move to ApplicationJobsTests and the original file keeps only A9-A14. Following that, I'm dropping the job test here and pointing the header at UpdatesAgentTests, which runs the job through UpdatesAgent. The alternative is to keep the test as a library-level duplicate. That leaves two places to maintain whenever the manifest shape changes. I still need to confirm that UpdatesAgentTests asserts the staged file contents and the manifest version, so that this coverage isn't simply lost. The constructor setup (the HttpListener on 127.0.0.1, key.pem, the run-time key pair) stays, because the remaining rule tests use it. I should also check whether the Offer and Install helpers are still needed by the rule tests once this test is gone.